On the football input form, every line-up athlete of a team is listed twice. They appear once in the starters section and again among the substitutes, because both lists show the team's whole line-up. Each list should show only the players it is meant for: starters in the first, non-starters in the second. As it stands, the operator cannot tell who actually started.

Both loops in frmInputFutebol run the same query. It joins the line-up rows (ejo) to athletes (ato) and teams (tmo), keeps the rows whose CODTIME equals iCodTime, and orders them by NUMCAMISA. The comment even admits that the second loop re-adds every row and only flags it as a substitute. The line-up row already has INDTITULAR, which marks a starter, so the fix is to split the same query on that flag. The first loop keeps the rows where ESC.INDTITULAR is true, and the second keeps the rows where Not ESC.INDTITULAR. This keeps the joins, projection and ordering the same. Building one list and partitioning it in memory would be a bigger rewrite, and this form already repeats the query in each loop.

INDTITULAR is probably a plain Boolean. If it can be Nothing, then And and Not on it would need a look. A team with no starters marked would end up with an empty first section and everyone listed as substitutes, which is correct given the data. A test should set up a team with a mix of starters and non-starters and check that each athlete appears exactly once, in the right section, sorted by shirt number. The comment above the second loop also needs rewording.